The sound-loading helper builds an AudioBufferAndMetaData into a local variable only to return it on the next line. This is part of a wider tidy-up of needless temporaries across the app. The code should read directly while behaving exactly as it does now.

The helper opens the sound file as a NativeFileStream and wraps it in a SoundStream, both in using blocks. It then fills an AudioBufferAndMetaData with the data stream, byte count, wave format and decoded packet info, stores it in a local named buffer, and returns that. The local adds nothing, so I can return the object initializer directly. The same tidy-up drops the leftover d, binding, sfiles, workaround and workaroundHandler temporaries elsewhere in the app.

The return still happens inside the using blocks, so the order of events stays the same. The initializer runs, including the call to soundStream.ToDataStream(), and then both streams are disposed as control leaves. No other code has to change. No new test is needed beyond checking that a sound still loads and plays. That check would not confirm that AudioBytes equals the stream length or that the format and packet info match what the SoundStream exposes.